After an invalid-value warning such as "Informação Inválida !" is closed, the cursor often fails to return to the offending text box. The user ends up in another field and may not notice. The field with the bad value should reliably get focus back so it can be corrected.

In these checks, when TextBox3 holds something other than the expected letters, the code shows a MessageBox and then calls Select on TextBox3 or TextBox5 straight away. This probably runs inside a validation or leave-type event, while WinForms is still moving focus to the next control. The modal box and the immediate Select both happen in the middle of that move, and the pending focus change then wins. The result is that the cursor lands on whatever control the user was heading to, not on the field being corrected.

I'll use BeginInvoke with a MethodInvoker that points at the control's Select. This queues the call until the current focus change finishes, so the requested field ends up focused. Setting e.Cancel would be another route, but it would trap the user in the field, so I won't use it. The same pattern is needed in the other forms that do the same thing. In a few of those, SelectAll still runs immediately, so I should check whether the selection survives the deferred Select. A test should tab away with an invalid value, close the message, and confirm where focus ends up.